The Male/Female gender buttons in the character profile panel must keep working as other screens move to one shared way of building styled buttons with an explicit look. They should keep the ordinary button look and their 18-point label, and still save the gender when clicked.

Right now the gender buttons are built with UIFactory.StyledButton, passing only the click action and the font size as the named argument `size: 18f`, so the style falls to whatever default the factory has. The new screens (the skill panel, fast travel list and death screen) all pass a UIFactory.ButtonStyle positionally right after the action, and the skill panel then passes the size. That suggests the factory's parameter list is being settled into action, style, size. Once that happens, the named `size:` call probably either stops compiling or quietly depends on a default style I would rather not lean on.

I'll give the call the same shape as the rest: ButtonStyle.Normal, then 18f. Normal matches the plain look these buttons should have, and it avoids Primary or Danger. The click handler still calls profile.SetGender(gi) and then Changed(), and the optional "Frame" lookup stays as it is. Any other StyledButton callers that still use a named size probably need the same check. A test should confirm both buttons still build, keep their 18-point label and set the gender.